The visible-row class carries two internal ancestry helpers: a check for whether the shown row descends from a given row, and a lookup of the nearest ancestor shared by two shown rows. They are probably no longer used. The class should drop this dead weight and stay lean and easier to maintain.

Two internal methods sit in the Ancestry region of this class. IsDescendantOf walks ParentRow upward from the row and returns true when it meets the given ancestor. GetCommonParent walks this row's parents and returns the first one that the other VisibleRow descends from, or null when there is none. Both are internal and both read only ParentRow, so they hold no state and have no side effects. Nothing else in this class relies on them. That is why I am removing the whole region rather than keeping it around or making it private.

No other code file is touched. Before I take them out, I still need to search the assembly for any callers of IsDescendantOf or GetCommonParent, including reflection-based or friend-assembly access through internals. A clean build of the solution is the real test. I expect no change in behaviour, and Dispose along with the rest of the class stays as it is.